In the account management example host, choosing one of a user's characters in the user record view does nothing beyond highlighting the row, so there is no way to try the link from a character to the character editor. The example should also register the character editor alongside account management, and give a seeded user more than one character, one of them on another server. That way the selection flow, including the clan, can be exercised by hand.

Today the example registers only the AccountManagementPlugin with SuiteHost, logs in as gm/gm, starts the plugin and seeds an in-memory store. The seed gives alice one character, "Aly" on Mars. It gives bob one character, "Bobby" on Pluto, in the "Night Runners" clan, which is stored under "master". The view is about to get a selection handler on the characters list. That handler converts the chosen Character with CharacterHelper.ConvertToCharacterRecord and assigns the result to UserRecordViewModel.SelectedCharacterRecord, and the record's comment says it carries the clan. Nothing in the example can consume that record, so I am registering a CharacterEditorPlugin next to the account plugin, which needs the NeocronSuite.Core.CharacterEditor using. I register it after the account plugin, before login, though whether ordering matters to SuiteHost still needs a look.

I am also adding a third character for bob, "Nightrunner", with Id 3, stored under "master" and in clan 1. This gives bob two characters, so switching the selection actually changes the record. It also puts a character on the same key the clan lives under, which is probably the case where the clan lookup should succeed. "Bobby" stays on Pluto with the same ClanId, so it is worth checking how the clan resolves across keys. A test should pin down that selecting a character sets SelectedCharacterRecord with the right name and clan, and that a non-Character selection leaves it unchanged.